When a bare machine name is given as the SQL instance, with no "\INSTANCE" suffix, the service lookup targets MSSQL$<machine>. That service does not exist. It should target the default instance's service, MSSQLSERVER, so that checking or controlling the default instance works instead of failing.

Right now the code takes the last element of `parts` and always prefixes it with "MSSQL$". That is correct for "HOST\SQL1", which gives MSSQL$SQL1. For a default instance addressed only by machine name, `parts` has one element, the host itself, so the code builds "MSSQL$HOST". `ServiceController` is then created with that name against `machineName`, and reading `service.Status` will probably throw because no such service exists. The comment even says it "always builds a named-instance service name", which is the root of the problem.

I'll treat the default instance as the case where `parts.Length == 1` and that single part equals `machineName`, compared case-insensitively because host names are typed in any case. That case maps to "MSSQLSERVER". Everything else keeps the named-instance rule. I'm not mapping every single-part name to MSSQLSERVER, because a one-part string that isn't the machine name is ambiguous, and I'd rather leave that behaviour as it is. Forms like "." or "localhost" won't match `machineName` unless it is derived that way earlier. That needs a look. Tests should cover "HOST" giving MSSQLSERVER, "host" in lowercase giving MSSQLSERVER, and "HOST\SQL1" still giving MSSQL$SQL1.